Common relation entities such as the user-extra-organization one now also exist in the shared model namespace, so this user center service no longer compiles: names like Organization, Role, Position and UserExtOrganization resolve ambiguously. It must build again and keep using the user center's own entities.

This service imports both Rendanix.Model and Rendanix.UserCenter.DataEntity. It already resolves one clash with an alias that pins User to the DataEntity type. Once the shared model namespace gains a UserExtOrganization type, and probably same-named Organization, Role and Position types, every bare reference to those names becomes ambiguous. At least no reference could silently bind to the wrong table mapping; the compiler rejects an ambiguous name. I can't drop the Rendanix.Model import, because the file probably still needs its request and base types. Fully qualifying every use would be noisy. So I'll add file-level aliases for Organization, Role, Position and UserExtOrganization, following the existing User pattern.

While I'm in the usings, Rendanix.UserCenter.Enums and Furion.SpecificationDocument look unused, so I'll remove them; the build will confirm that. Sibling services need the same UserExtOrganization alias. A check should confirm the solution compiles and that queries in this service still target the user center tables.